Several UI test classes in the Excel add-in's test project copy the same helpers. Each has its own "find the column whose row 2 holds this field name" lookup, and one class reaches into AssetTests to borrow that class's version. The four steps that search a dialog's account picker and assign the first match are pasted into every Assets and CreateAsset dialog handler. The goal is to write each of these once and share it, so that a change to the picker or the header layout is made in one place.

In this test class, Column(field) scans columns 1 to 60 of the active sheet for a row-2 header equal to the field name. The same lambda is repeated as a static Column(sheet, field) in AssetTests, and the validation tests call AssetTests.Column directly, so one test class depends on another. I plan to move the static lookup into the shared test base class next to Click(RibbonButton), as protected internal. The per-class Column(field) then delegates to Column(Sheet, field), and the validation tests call it without the AssetTests prefix. The lookup logic stays the same, including the 60-column bound and the First() throw when a header is missing, so current failures still fail the same way.

The dialog handlers all repeat the same sequence: set txtAccountsSearchTerm, click btnAccountSearch, select index 0 in lbAssignableAccounts, click btnAddAssignedAccount. A static AssignAccount(form, term) on Modal fits beside Set, Click and Find, because those are the dialog-driving helpers. It works for both Assets and CreateAsset, since they use the same control names. One ordering detail: in the Assets handlers, cbIncludeChild used to be checked after the term was set but before the search ran. Now it is checked before the term is set. Setting the term should not depend on that checkbox, though the search result probably does, and the checkbox is still checked before the search is clicked. No new tests are needed. The existing UI tests should still pass with the same sheet contents.